Every data table that can lose rows (quests, talents, rallies, dungeon runs, inventory items, valhalla buildings and others) carries its own copy of the same removal loop. Any fix has to be repeated in each copy. Removal should behave the same in every table and live in one place.

Each table's RemoveDatas does the same work. It takes an ArrayList of rows or bare ids and reads the key, either through KeyName from a Hashtable or from the bare value. It skips rows the table lacks or holds newer data for, checked with CheckUpdateTime. It removes the row from _datas and then raises that table's own event. The only real difference between tables is the event and its arguments. Inventory passes the item's uid plus the id and also fires onDataChanged. The dungeon and valhalla tables pass the data object.

I'll move the loop into the generic base and give it a virtual OnDataRemoved(id, data) hook. Passing the removed data object lets every subclass keep its exact event signature, even though the row is already out of _datas. This mirrors the existing OnDataCreated hook, so I prefer it to a shared event. The valhalla table hard-codes "building_id" and chains its two key reads differently, so I still need to confirm its KeyName matches. A test should cover hashtable and bare-id input, missing rows, stale updateTime, and the event payload for each table.